Signing in with Google through the phone app only gets an authorization code that yields a short-lived access token. Once that token expires, the user must sign in again. The sign-in request should also ask for a refresh token, so access can be renewed without asking the user again.

The public GetRequestUrl(clientId, scope, callbackUrl) calls the longer overload with AuthorizeUri, "code" as the response type, and three nulls for the remaining optional parameters. Because the seventh argument is null, the request never asks for offline access. Google's sign-in then grants only an access token, with no refresh token. The overload already has a slot for this value, so I only need to pass "offline" there instead of null. Adding a new parameter or a second public method would be more than this needs. I'll also update the summary comment to say the URL now asks for a refresh token.

Some things still need a look. I haven't checked that the seventh parameter really becomes the access_type query value, and the code-exchange path against TokenUri has to read and store a refresh_token from the response. A test should assert that the URL carries the offline access request along with response type code and the scope.